When a level animates the player's plane along an attacker's path, the plane follows that attacker and then blends back to its place once the attacker's object goes inactive. If the attacker is destroyed instead of deactivated, the plane does not take that return path. It should return the same way in both cases.

Beyond that fix, the mission tests do not cover three player features. These are the animated follow-and-return, the side-plane wingmen with the left wingman firing alongside the main gun, and the tail gunner taking over from the main gun and handing it back. They need coverage so regressions show up.

Right now player_controller decides whether the plane is being animated by testing m_animated_transform for truth. One test in the update path skips input handling. The other, in the movement code, either copies the attacker's position and rotation or, once the attacker's object is no longer active in hierarchy, falls through to the blend back to m_rel_pos. That works when the level deactivates the attacker. A destroyed Transform, though, reports as null under Unity's overloaded truth test. So the moment the attacker is destroyed, both checks behave as though no animation was ever set, and the blend-back branch never runs. The plane is then probably left wherever the attacker last put it, with input suddenly live again.

I could clear the field when the attacker dies, for example with a destroy callback on the attacker. That puts a burden on every level object that drives the plane. It is simpler to tell "never set" apart from "set but gone" inside player_controller itself. I will compare with a cast to object, so a destroyed but still-referenced transform counts as animation still in progress. The inner condition then has to guard both ways. The transform must still exist, and its gameObject must still be active in hierarchy. Otherwise reading gameObject on a destroyed object throws. Deactivated and destroyed attackers then both reach the same blend-back code. The summary on SetAnimatedTransform should say "inactive or is destroyed" so the documented contract matches.

For the tests I want a small helper that creates a named child under a parent at local zero, because the side-plane setup builds a nested hierarchy.

The animated test loads the mission, places an attacker at (80, 60, 0), turns off the weapons, and hands the transform to SetAnimatedTransform. After a few frames the player position should equal the attacker's. After the attacker is deactivated and 40 frames pass, the plane should be back at y 20 and within one unit horizontally of its place, and the main cannon's weapons should be shooting again. The test covers deactivation. The destroy path shares the same branch after the change, so it is covered by the shared route rather than a separate assertion.

The side-plane test assembles PlayerSpecialWeaponSidePlanes under the player while the root is inactive. That way its wiring is in place before any start-up runs. The left SidePlane gets a super-cannon special weapon whose gun borrows the main gun's bullet prefab, and the special-weapon arrays are left empty. After ActivateSidePlanes and ActivateMainWeapon, 60 frames should put the wingmen within 1.5 units of 13 units either side of the player. The left gun should be shooting. The global special-weapon flags should equal their earlier value plus only the side planes' own m_weapon_flag. That last check pins down that firing a side weapon leaves the player's other weapon flags alone.

The tail-gunner test checks that a new TailGunnerController starts inactive. Starting TailGunnerActivate(true, false) should make it active, stop the main gun, and set globals.s_gameplay_type to GAMEPLAY_TYPE. Two frames later it should sit at the player position. Activating with false should reverse all of that, leaving the controller inactive, the main gun shooting, and the gameplay type at 0. These assertions depend on the coroutine doing its work synchronously on the first step, which still needs a look when I write it.